The deserialization of sample-interval records wraps the start and stop timestamp fields in redundant `Convert.ToString` calls before parsing them, even though they are already strings. This noise should be removed so the parsing code stays clear. The parsed results must not change.

The deserializing constructor turns its input into a string, splits it on ';', parses the first field as the sample interval, and parses the second and third fields with `DateTime.ParseExact` using `ARTIQ_DATETIME_FORMAT` and `usCultureInfo`. The array elements are already strings, so the `Convert.ToString` around `splitted[1]` and `splitted[2]` does nothing useful. For a string argument it just returns that argument unchanged, null included, and `Split` never returns null elements. A missing field throws an index exception either way, so dropping the wrapper keeps the same behaviour for good and bad input alike.

The same pattern sits in the OTA-side class that parses `split[1]` and `split[2]`, and I want both cleaned up the same way. The outer `Convert.ToString(serializedStringObj)` I leave alone, since that input may not be a string. A round-trip test should check that a known "interval;start;stop" string still produces the same `SampleInterval`, `UtcStartTime` and `UtcStopTime`.